Several methods in this room/document class carry clutter that makes them harder to read and review: loop counters copied into throwaway variables before the loop, a foreach that copies into a separately declared variable, an explicit cast to object when adding to a collection, and a buffer named "bdelete" that holds bytes a merge reads and discards. I want these spots tidied so the intent is obvious at a glance, with no change at all in behaviour. That covers item ordering, wall outside points, cornice length, file reading and merging, and emptying collections.

Several loops follow the same pattern. A start value is put in a local such as n, n2 or i, the bound goes in max or max2, and the loop then counts from that local. In CalculateOuterPoints the second loop even declares its index i2 outside the for statement and leaves the initializer empty. None of these locals is used for anything else, so they are noise. The cornice length getter declares CItem o and then copies the foreach variable currentO into it each pass. The colExtras.Add call casts its CScheduleEntry to object by hand, which happens implicitly anyway. In FileRead the 536 merge bytes go into an array called bdelete, a name that suggests deleting when the bytes are really just skipped.

What matters most is which bounds I can inline and which I must keep. In CalculateOuterPoints, both loops only read colWalls and call setOutsidePoints on its elements, so writing colWalls.Count - 1 directly in the loop condition should give the same iteration count. It is worth confirming that setOutsidePoints cannot change the collection's size, though that would be very odd. The insertion loop over Contents is different: Contents.Insert grows the list during the loop, so I keep the precomputed max there and only drop n. EmptyCollection is the clearest case. col.Remove(1) shrinks col.Count on every pass, and the comment says Count is read once before the loop, so max has to stay. Only the unused i goes away, and the counter starts at the literal 1.

The wrap-around logic for j in the second CalculateOuterPoints loop must survive the rename from i2 to i unchanged. j starts at default(int), which is zero. With a single wall the first pass finds j equal to Count - 1 and keeps it at 0, so both outside ends come from point 0, as the existing comment says. With several walls, j becomes i + 1 until the pass after j reaches Count - 1, and then it wraps to 0. Renaming the index does not touch any of this, and the comment stays where it is.

For the merge buffer, one option is to stop storing the result of br.ReadBytes(536) at all. But the read is what moves the stream past the customer details and room settings, so it has to stay, and keeping an assignment to a well-named local is harmless. Renaming it to skipped states the purpose. The pre-allocation of 536 bytes becomes redundant once the read replaces it, but I leave that alone to keep the edit minimal. Dropping the object cast is safe because the Microsoft.VisualBasic.Collection Add call takes object and the conversion is implicit.

Tests should show that behaviour is unchanged. A file should save and read back the same, including the extras count and entries. A merge should still skip exactly 536 bytes and leave the customer untouched. Outside points should come out identical for one wall, two walls and several walls, including the wrap to index 0. CorniceLength should still sum only CCornice items. Contents should stay ordered by Top after inserts, and EmptyCollection should leave the collection with a count of zero.